When the DB SE (structural safety) justification is filled in through the assisted questionnaire and saved, the RTF it writes reads badly. It should open with its bold title, "DB SE Seguridad estructural". Each section heading, including the actions in building (SE-AE) and steel (SE-A), should be followed directly by its text. A section with no answers should not appear, even as a bare heading such as foundations. There should be no runs of blank lines, and saving should raise no warnings.

The test starts a new project, opens the DB SE form from the execution project list, ticks a set of radio buttons (the names are unclear), and saves with btn_Grabar. It then reads DB_SE_esp_gen.rtf under "01 Memoria\Justificativa". Some of those answers select foundations without giving any answer beneath them, so that heading has nothing to say. My guess is that the generator writes every touched section's heading whether or not its body is empty, joins pieces with fixed paragraph breaks so empty parts leave runs of \par, and may leave out the document title. I still need to check exactly how it assembles the pieces. Rather than patch each section by hand, I want each section built first and its heading written only when the body is non-empty. The title goes in once, in bold. Breaks go between non-empty pieces only, so gaps can't pile up.

The test should check several things. Saving through CTE_HETests.Avisos must give no warnings. The bold title must be present. "SE-AE. Acciones en la edificación}" and "SE-A. Acero}" must each be followed by \par and a capital letter, which shows the text comes right after the heading. "Cimientos" must not appear at all. No three \par may occur in a row, with any whitespace between them.